The tests for the MaterialRippleLayout binding check wrapping and the default alpha, but nothing yet shows that each ripple setting actually takes effect. A setting could be lost on its way to the layout, through the fluent builder or through an XML attribute, and no test would notice. I want tests that give the same full set of settings both ways and check the drawn result: colour, diameter in dp, background, rounded corners in pixels, overlay, hover, click delay, persistence and duration. Colours in XML should work as opaque #RRGGBB or as #AARRGGBB.

The test class already wraps a view and checks that the child and parent are linked and that RippleAlpha is 127. It also has a section on how settings are named after their app-namespace attributes. None of this draws anything or touches the layout, so a builder method or attribute that is ignored would pass. The test project can record drawing: Canvas.ToString gives a line per call. It can also parse XML into an attribute set through Xml.AsAttributeSet with the Namespaces prefix. I build on those two.

I use one assertion helper for both routes. That forces the builder and the attributes to give exactly the same settings and the same expected frame, so any gap between them shows up as a failure in one test only. Each setting but two is chosen to leave its own visible trace. Rounded corners of 6 give a clipPath roundRect with radius 6.0. The half-green background gives drawColor #8000FF00. Overlay puts the circle after the CheckBox line. Hover draws a circle at the touch point as soon as the finger goes down. The 10 dp diameter should give radius 10.0; the expected radius ties down the dp conversion. Blue with the default alpha applied comes out as #330000FF. With delay click off, the box is checked right after Up. Because the ripple is persistent, after the 100 ms duration plus a margin the circle is still drawn, at 38.1. That is about the distance from (5,5) to the far corner of a 40 by 20 layout.

Some settings have no trace of their own. A fade duration of 50 and in-adapter set to false are given so that both routes set every option. Because the ripple is persistent, the fade never shows here. In XML, the colour is written as opaque #0000FF while the builder gets 0xFF0000FF. That checks that a six-digit colour is read as fully opaque, and the background uses the eight-digit form.

The routes need different setup. MaterialRippleLayout.On wraps a view in place, so the check box needs a FrameLayout parent, and I lay out the parent. The attribute route builds the layout from the attribute set, adds the box as a child and lays out the layout itself. Both end at 0,0,40,20. The test file needs Android.Graphics for Canvas and Android.OS for SystemClock. The sleeps depend on a shared clock, so these tests must not run in parallel with others that move it. The assembly-level setting in the new ripple tests turns parallel runs off.

The tests should pin down the full first frame exactly, because the order of lines carries overlay and clip. After the wait, only the ending circle line matters, since the rest is the same frame again.